In the method that copies caller input structures into the proxy object, the local variable holding the qualified member path is spelled "tglInof". It should read "tglInfo", since it holds target info: the proxy type name plus the member name. The typo shows up in two branches, the array-valued path and the scalar path. It makes the code harder to read and harder to search. I want the name spelled correctly everywhere it appears in these branches, with behaviour left exactly as it is, so the validity checks and value copying work unchanged.

Today, inside the loop over the input member table, each branch builds a string from ((MemberInfo)proxyType).Name, a dot, and InMemberProxyTbl[i, j]. That string goes into a local named tglInof. In the branch that uses GetObjectValue2, the string is passed to ChkArrayObjectValue when currCommandTbl.blValidChk is set and checkerDoc is not null, and then to SetObjectValue2. In the branch that uses GetObjectValue, it goes to ChkObjectValue under the same condition, then to CreateTargetMemInstance, then to SetObjectValue. Every use reads the same local, and nothing else depends on its name.

The problem is purely the spelling. "Inof" is a transposition of "Info". Someone grepping for "tglInfo", or just reading the code, trips over it. There is no functional defect behind it.

The fix is a rename of the local to tglInfo in both branches, covering the declaration and every use. Each branch declares its own local inside its own if-block, so the two renames are independent. Both must be complete or the file will not compile.

I am not touching anything else. The argument order, the namespace lookup through GetProxyNameSpace(currCommandTbl), the SoapException thrown with SOAPERR_PARA, and the later code that stores validity-check data when objIn has more than one element all stay as they are. Because the variable is method-local, no other file or caller can refer to it. I do not need to touch anything elsewhere in the project, though a quick search for any other "tglInof" in the file is worth doing in case a similar branch exists outside this region.

No new behaviour means no new test logic. The check is that the project still builds and that any existing tests covering this input-to-proxy copy still pass. Those tests would cover rejection of invalid parameters via SoapException and the copying of scalar and array members into the proxy object, and both should behave exactly as before.